The client's diagnostic capture code, which writes the camera and drive CSV traces and the visual-audio WAV metadata, needs to keep building and behaving correctly alongside the wider client update to dialog replies and notifications. Trace rows must stay culture-invariant, with '.' as the decimal mark and no stray commas inside the CSV columns, and the recorded process id must resolve to the .NET runtime value rather than to anything else named Environment.

Right now the camera trace and the drive trace both build their rows with FormattableString.Invariant around interpolated strings that use F3, F4 and F6 formats. The WAV metadata object fills processId from a bare Environment.ProcessId. Inside the WelleDex.Client namespace, with Godot types likely in scope, Environment is probably ambiguous, since Godot has its own Environment resource type. Fully qualifying it as System.Environment.ProcessId removes any doubt about which one binds, and it is cheaper than adding a using alias that would affect the whole file.

For the trace rows I'll switch to string.Create with CultureInfo.InvariantCulture. It keeps the same invariant formatting that the comment above the camera trace promises, but it formats through the interpolated-string handler instead of first allocating a FormattableString on each frame, and it matches the culture-explicit style analyzers tend to prefer. The format specifiers and column order stay exactly as they are, so anything that parses these CSVs is unaffected. The other client changes, where notifications move to Kind and Json and dialog replies send Id, live elsewhere and don't touch this code. A check worth keeping is to run a trace under a comma-decimal culture and confirm every row still has the expected column count with '.' decimals, and that processId in the JSON matches the running process.